When the TCP client reconnects, for example after the server drops the link or the game resumes, the new connection can inherit stale state from the old socket. A send that failed can leave the client stuck as "sending", and half-read length prefixes or data remain. A reset or close also throws from the pending receive callback instead of ending the connection cleanly. Reconnecting should give a clean, working connection.

Today Connect only calls base.Connect and opens a new Socket. The sending flag, readPos, sendMs, dataLenBytesPos and dataBytes carry over from the previous socket. If a send failed on the old socket, sending stays true and the new connection probably never sends. Leftover receive state would also misframe the first message. I reset the send-side fields under send_lock, because the send path guards them with that lock. I reset the receive framing fields outside it, since only the receive side touches them.

EndRecive calls socket.EndReceive on whatever socket the field holds now. After a reconnect that can be the new socket, not the one the read began on. A reset or Close also makes EndReceive throw, and nothing catches it. So I pass the socket as the async state and end the receive on that socket. I catch the failure and call CloseSocket only when that socket is still the current one. This keeps a stale callback from tearing down a fresh connection. A test should reconnect after a failed send and check that a call still gets its reply. It should also check that an old socket's failed receive leaves the new connection open.